The timer XML namespace string is copied as a literal in several places: the custom XML part lookup in PowerPointService, its root-element check, and the storage service's own namespace field. If one copy drifts, timer parts would silently stop being found or recognised. There should be one definition that every place uses.

PowerPointService looks up timer parts with parts.SelectByNamespace and then checks a parsed XDocument's root against ns + "timer". Both places carry the same namespace URI as their own string literal. PowerPointTimerStorageService already exposes a public constant, TimerNamespaceUri, with that value, but its private TimerNamespace field repeats the literal as well. That leaves three copies that have to match exactly. A typo or a version bump in one of them would make written parts invisible to the lookup or make them fail the root check. Nothing would throw. Timers would just go missing.

I'll point all three at TimerNamespaceUri. Since it is a const string, the implicit string-to-XNamespace conversion still works for both XNamespace assignments, and the value doesn't change, so behaviour stays the same. A private copy inside PowerPointService would only recreate the problem. Other files may hold the literal too, so a search for the URI is still worth doing. A test should write a timer part through the storage service and check that PowerPointService both finds it by namespace and accepts its root element.